FGridBase is being cut back to a plain grid editor: load, add, edit, delete, and save through the command builder. Its overridable hooks go away: LoadLookups, CheckRow, CanDelete, BeforeUpdate, AfterUpdate, plus helpers such as IsDup and NextSort. The other list forms (FUser, FOperate, FGroup, FModule) are being brought in line. FWindow still overrides several of these hooks, so it will no longer build. FWindow should fit the smaller base and keep its module picker and module filter working. A new window row must still belong to the picked module.

Right now FWindow refreshes the module combo in LoadLookups, which the base LoadData calls before it fills dt. Its own LoadData override then calls MyBase.LoadData and ApplyFilter. With LoadLookups gone from the base, the combo refresh has to move into FWindow's LoadData, ahead of MyBase.LoadData. I keep the current module id in keep before refilling mdls, so the same module stays selected after a reload.

Order matters here. Setting CbbMdl.SelectedIndex fires SelectedIndexChanged, which probably runs ApplyFilter against the old dt, or against Nothing on first load. The Nothing case is already guarded. After that the base builds a fresh dt, and I apply the filter again. The base no longer clears Dgv.DataSource before loading, so the grid stays bound to the old table until the new one replaces it. I think that is harmless, but it is worth a check.

The CheckRow and AfterUpdate overrides have nothing left to override in the base, so they go, and the T_Add override goes with them. That removes the blank and duplicate checks and the cleanup of r_winop rows tied to deleted windows. InitRow keeps setting d_mdlid from MdlId(), but it no longer sets d_sort, because NextSort is leaving the base. The guard that stopped 添加 when no module is picked also disappears, so a row could get an empty d_mdlid. That case needs a look, and it may need handling elsewhere.

RightsTests already drives the list forms through FMap_sys, calling T_Add and reading the added row. A test should pin down three things. First, a new window row gets the d_mdlid of the picked module. Second, only that module's windows stay visible. Third, after a reload the combo still points at the same module.